The Divide operation of the Calc helper gives Infinity or NaN when the divisor is zero, and that value goes on into the calculated figures. A zero divisor should instead leave the source value unchanged, so results stay finite and usable.

Right now the "Divide" case of Calc returns Math.Round(source / value, disits) inside a try block. Dividing doubles never throws, so the catch is dead for a zero divisor. What comes out is positive or negative Infinity, or NaN when source is also zero. The summary comment even says so. Those values then leak into whatever uses the computed amount.

Adding to the catch would not help, because nothing is thrown, and checking the result for Infinity or NaN afterwards is clumsier than checking the cause. So I test the divisor up front: if value == 0, return source as-is, otherwise divide and round as before. Exact equality is what I want, since a true zero always yields Infinity or NaN. Tiny non-zero divisors still divide normally. One thing to note: source comes back unrounded in that case, not rounded to disits. I also update the doc comment to describe the new behaviour.

Tests should cover a normal divide with rounding, divide by zero returning source, 0 / 0 returning 0, and -0.0 as a divisor, which equals zero and so should also return source.